Opening a meeting is broken. The transcript, minutes, action and requirement tabs do nothing useful, and the Export button fails instead of offering formats. When a meeting has no audio, the player area just disappears, so users can't tell a meeting that was never recorded from one whose audio was cleaned up by retention.

Each tab should show its content and let the user edit it, saving every edit. Renaming a speaker should apply to every line that voice spoke. Export should open a menu of the available formats under its button. These screens are where users review and correct meetings before sending them to customers or to Odoo.

Right now TranscriptView, MinutesView, ActionsView and RequirementsView each just throw NotImplementedException. So does Export(m), and the Line row type behind the transcript has no members that work. Opening any tab of a meeting throws, and clicking Export throws. PlayerBar returns null when no track has a non-empty File, so the space is simply left empty. The comment says that happens after retention cleanup, but a meeting with no tracks at all looks exactly the same.

I'll start with PlayerBar. It will always return an element. When there is no audio it returns a muted TextBlock docked to the top, with one of two texts: one when m.Tracks.Count is zero (there never was a recording) and another when tracks exist but their files are gone. The return type changes from UIElement? to UIElement, so every caller that currently checks for null needs a look.

For the transcript I'll fill the lines collection with Line objects and bind them to a ListBox through a DataTemplate parsed with XamlReader, which means adding System.Windows.Markup. The LineTemplate string it parses still needs checking: its buttons must carry the Tags "play" and "who". Instead of wiring handlers on every row, I'll add a single Button.ClickEvent handler on the list. It uses the clicked button's DataContext and Tag to pick between PlayAt at the utterance start and Rename. Rename looks up the speaker by id, asks for the name with Ask.Text, saves, and calls Refresh on every line so Who and Color update everywhere. Line needs INotifyPropertyChanged for this, and setting its Text should mark the utterance as Edited. An empty transcript shows a muted hint to run transcription.

The minutes tab will be a set of plain text boxes. List fields hold one item per line. Topics are written as "# title" followed by "- point" lines, and Topics parses them back. A line that comes before any "#" still starts a topic, so no text is lost. Topics and decisions keep the Refs of the item that stood at the same position before the edit. That is a guess by position, and it is cheaper than trying to match items by text. Actions and requirements will use a small Grid per row, where a width of 0 takes a star share of the remaining space. I chose this over a DataGrid so each cell can be an ordinary editing box or combo. The due date only accepts an empty value or yyyy-MM-dd, parsed with the invariant culture, because Odoo takes the date as given. Anything else falls back to the last kept value when the box loses focus. The Edit and Choose helpers save on every change. Both skip the events raised while the page is torn down by checking that meeting is not null, the same way the header already does.

Export changes to take the button as a target so a dropdown opens under it. The items are Word, Word with transcript, Excel, .txt and copy as text. The call site has to pass the button, which is why the click handler now captures export. The Transcribe, Summarize, Correct and Send stubs become async void wrappers around their existing async methods.

Tests should pin down the following. Topics should turn "# A", "- x", "y", "# B" into two topics with the right points, and a leading line without "#" should start a topic. Refs should survive by index and become empty for new positions. A bad due date should revert to the old one, and an empty due date should be accepted. PlayerBar should show the two different messages for zero tracks and for tracks with empty files. Renaming a speaker should update Who on every line that voice spoke.